Calling CanRead or CanWrite on a Member that wraps a field currently throws NotSupportedException. Fields are ordinary members and should answer these questions too: always readable, and writable unless declared readonly. Callers should not need to special-case fields.

Member.CanRead and Member.CanWrite switch on the wrapped member's MemberType. They handle only MemberTypes.Property, using PropertyInfo.CanRead and CanWrite. Every other kind falls to the default arm, which throws NotSupportedException. A field such as the test's count member therefore blows up, and the test currently asserts that it does. This is an arbitrary gap, because reflection gives a clear answer for fields. A field can always be read. It can be written unless FieldInfo.IsInitOnly is true, which is what a readonly field reports.

I'm adding a Field arm to each switch and not changing the default. Methods and other member kinds still have no meaningful read/write answer, so they should keep throwing. Const (literal) fields probably need a separate look for CanWrite. The test should stop expecting the throw and assert true for count. It should also check that a new class with a public readonly int field reports CanWrite as false.